While the switch-point teach helper runs, it is supposed to lock the Q1 and Q2 switch-point "determine" variables (analog and digital, far and near) so nobody can start a second teach. Today it locks and then unlocks eight unrelated objects, whose comments name things like measuring mode, event code and trend modes. So the determine controls stay editable during a teach, and unrelated objects end up write-online afterwards. The helper should lock exactly the eight determine variables and release exactly those. Its system-command write should also name its target clearly instead of using a bare index.

The helper starts by setting its state to WAITSTARTTHRESHOLD and writing the single command byte 0xB0 to index 2, subindex 0. Then it polls the event code. On START it sets eight working-dataset objects to HANDLING.READONLY: indices 85, 84, 79, 78, 107, 106, 95 and 94. On FINISH, if m_Bo.IsCommunicationSet, it sets the same eight back to HANDLING.WRITEONLINE before calling Dispose. The idea is sound: block further teach requests while a teach is running.

The problem is which objects are touched. The trailing comments name v_measuring_mode, v_event_code, v_smu, v_mmu, v_sw00/v_sw01 and t_trend_mod_med/fast. None of these are switch-point determine commands. Those numbers probably fit some other device's variable table, not this one. So the determine variables are never locked, and whatever sits at those eight positions gets flipped. Worse, on FINISH those objects become WRITEONLINE even if they were meant to stay read-only or offline, so the helper quietly changes access rights on parameters it has nothing to do with.

The fix is to address the eight objects by their enum names in VAR: Q1SwitchPointAnalogFDetermine, Q1SwitchPointAnalogNDetermine, Q1SwitchPointFDetermine, Q1SwitchPointNDetermine and the four matching Q2 entries, each cast to int for GetObject. I could just correct the numbers, but the numbers were the cause. A bare integer with a comment can drift out of step with the variable table without anyone noticing, while an enum member moves with it. It also lets me drop the stale comments, since the names say what is locked. The same applies to the system-command write. I'll use VDM28_IOLINK.ADR_SYSTEM_COMMAND, cast to ushort for MakeWriteTransaction, instead of the literal 2. The comment above the call still says index 2, so I need to check that the constant really is 2. If it isn't, the comment has to change, or I'd be changing behaviour I didn't intend. Subindex 0 and the 0xB0 byte stay as they are.

The START and FINISH blocks must list the same eight members. Otherwise a variable could be locked and never released, or released without ever being locked. The existing condition stays: if communication is no longer set at FINISH, the variables remain read-only. That behaviour isn't part of this fix, so I'll leave it. I also need to confirm that every one of the eight VAR members exists in the working dataset, so GetObject doesn't return null and throw at the Handling assignment.

The other helper classes in this namespace probably use the same literal-index pattern and may have the same mismatch. They are worth a look, but this fix stays in this file. The event-code polling and the state machine around HELPERSTATE do not change.

A test should start the helper against a mocked communication. It should check that after START each of the eight determine objects is READONLY, and that the objects previously at 85, 84, 79, 78, 107, 106, 95 and 94 keep their original handling. After FINISH with communication set, the eight should be WRITEONLINE, and with communication unset they should still be READONLY. The captured write transaction should target the system-command address at subindex 0 with payload 0xB0.